The paging handler for the custom query grid currently checks, searches and refreshes against the standard matching result. So when a user pages through custom query results, it reuses or reruns the wrong search and redraws the wrong grid. Paging should keep using the custom query and its grid.

This paging handler decides whether to search again. It reuses the held result if there is one, unless the end index `__pageBreakVar` is greater than both the loaded `ChildNodesCount` and `__pageSizeToUse`. Otherwise it sets `StartIndex` and `EndIndex`, and afterwards it refreshes a grid for `PageNumber`. Everything here points at `Model.MatchingResult`, `PerformSearch(ModelStorageEnabled)` and `RefreshMatchingResultsGrid`. This looks like a copy of the ordinary result-list handler. So paging the custom query grid compares against the wrong result set, runs the ordinary search and redraws the ordinary grid.

I'll switch the three references to `CustomQueryResult`, `PerformCustomSearch()` and `RefreshCustomSearchGrid`, and keep the page rule and index arithmetic as they are. `PerformCustomSearch` takes no storage flag, so I'm dropping `ModelStorageEnabled`. I still need to check that it reads `StartIndex`/`EndIndex` the same way. A null `CustomQueryResult` should still trigger a search. A test should page past the loaded custom rows and confirm a custom search runs. It should also check that paging within the loaded rows does not search, and that the custom grid is the one refreshed.